The "Abrir caja" menu action in the main window is not covered by any test. We need to know that it actually reaches the configured receipt printer and sends the correct drawer-kick bytes for each supported printer type: Epson, EC Line and the Star mPOP over USB. A silent regression here means the cash drawer stops opening at the counter. The goal is an automated check that fails if any printer type stops receiving its command.

The test class already has one test that starts from `Sesion.Iniciar()` and resets `HAgente.EstoyEnLocalHost` in a finally block. Nothing currently exercises `abrirCajaToolStripMenuItem_Click` on `principal`. I want one test that walks the same window through each printer type. For each type I set `HAgente.ImpresoraConfigurada` to the matching `ArchivoConfiguracion` constant, fire the click, and check what the printer received. The original setting is saved first and restored in a finally block, so other tests are not affected.

For Epson and EC Line I reuse the helpers from `ImpresorasTests`, pulled in through a static using. `Tamano` gives the size of the printer queue before the click, and `Recibido` returns the bytes written after that point. Measuring from a baseline keeps the assertion exact even if earlier tests wrote to the same queue. Epson should get 27, 112, 48, 55, 121 and EC Line should get 27, 112, 0, 40, 63. The two sequences differ, so this also catches a click that ignores the configured type.

The mPOP does not go through a spooler queue; it goes through the StarIO `Factory.Escrito` dictionary. Before clicking I remove the "usbprn:Star POP10" entry so only this click's output is left. I then compare it, decoded as UTF-8, with `Ticketmpop.AbrirCaja`. That needs `System.Linq` for `ToArray`. Creating the window inside a using block makes sure it is disposed even if an assertion fails.